Reading a series by its full key from a file database can return the wrong series. When an earlier series in the file matches the key only loosely, it is returned instead of the series whose key matches exactly. For example, in a harbour file where HAM comes before RTM, asking for PORT=RTM gives the HAM data. A read by key should return the series that matches the key exactly.

The series lookup in XmlDataReader walks the series list and builds each series' key. Where the key does not match exactly, it also tries a looser test: it drops the last dot-separated part of the requested key and checks whether the series key contains the rest. It returns the first series that passes this test at once. In the harbour data, HAM comes before RTM with every other dimension the same. So a read for PORT=RTM stops at HAM before it reaches the series that really matches. I want to keep the loose fallback, because shorter keys depend on it. So the loop should remember only the first loose hit and keep scanning. An exact match returned on the way still wins. Only if the loop ends with no exact match does it return the remembered loose series. If there is no loose hit either, it returns Nothing, as before. Both places where the dropped-last-part test occurs need the same treatment.

The test opens the data\harbour file database and reads the RTM key. It should check two things: the PORT attribute comes back as RTM, and the values are 21.5 and 22.5, not HAM's values.